The function that turns an absolute path into one relative to a root only strips leading backslashes. When the remaining part starts with a forward slash, the result keeps that slash and looks rooted. Callers should always get a truly relative path, whichever separator follows the root.

Right now the function maps both absolutePath and rootPath through GetUNCPath so that mapped-drive and UNC forms compare equal. It then checks case-insensitively that the root is a prefix, returning Nothing if it is not. Finally it takes the remainder and calls TrimStart with only a backslash. If the caller built the absolute path with forward slashes, or mixed the two kinds, the remainder can begin with "/". That slash survives, and code that later combines the result with another base may treat it as rooted.

The smallest fix is to let TrimStart strip both characters. I prefer that to normalizing every separator in the path, because it leaves the rest of the returned string untouched. Mixed runs such as "\/" should also collapse, since TrimStart removes any leading mix of the characters it is given. I'll update the comment to say the result carries no leading separator of either kind.

Tests should cover a remainder starting with "/", one starting with "\", a mixed leading run, and a path equal to the root, which should give an empty string. A path outside the root should still return Nothing.